When two prints happen at once, for example a receipt and a kitchen ticket fired from background threads after the page's call has already returned, the printing code shares state between calls. One job can pick up the other's printer or leftover bytes, so tickets go to the wrong printer or come out mixed. Receipt, kitchen, drawer-open and custom prints should each run whole, one after another, and never interleave.

The public entry points OpenMony, Print, KitPrint and diyPrint are static and work through static state. diyPrint, for instance, starts by assigning kpi from KitPrintInfoList[0]. Its comment says the byte buffer must be empty beforehand or leftover bytes print first. Because printing probably runs on background threads after the page call returns, two calls can overlap. The second one then overwrites kpi and adds to the buffer while the first is still sending. Nothing in these methods stops that.

The smallest fix that covers all four is to mark each one MethodImplOptions.Synchronized. On a static method this takes a monitor on the class's Type, so the four methods share one lock and exclude each other, not just themselves. An explicit private lock object would avoid locking on a publicly reachable Type. But it would mean wrapping every long method body in a lock block, and the attribute states the intent in one line per method. I'll note the trade-off and check whether any other code locks on this type. Monitors are reentrant, so it is fine if one entry point calls another on the same thread. The cost is that a slow or timing-out network printer holds up every other print queued behind it. That is acceptable, because a late ticket beats a corrupted one.

Any other public static method that touches the same state still needs a look. A test should fire a receipt print and a kitchen print together, with different printers, and check that each printer gets only its own complete output.